Several scripts wrap values in explicit (float) casts that the compiler already applies implicitly, which makes the screen-layout and progress code noisier than it needs to be. Clean these up across the affected scripts without changing any on-screen position, animation or percentage.

In FromTitileScreen, both the image and background GUITextures get a pixelInset whose y is written as (float)((Screen.height - Screen.width) / 2). The cast is applied after the division, so the division is integer division whether or not the cast is there. The Rect constructor then takes the int and converts it to float implicitly. Dropping the cast therefore gives the same value: 480x800 still yields 160, as the comment says. An odd height-minus-width still truncates the half pixel. A landscape screen still gives a negative offset. I'm not "fixing" the truncation, because that would change behaviour in what is meant to be a cleanup.

The same pattern shows up elsewhere, and I'm treating it the same way. TitileScreen has the identical inset expression. AnimRollButton multiplies a Vector3 by an int roll count, which promotes implicitly. FadeScreen divides by the total item count. There I keep the cast on the numerator so the division stays floating-point and only drop the redundant one on the denominator. A check should confirm that the inset rectangles and the loading percentages match the current values.